When the hand-history recap is dismissed with the dismiss button, the cards currently in the player's hand get turned back over and taken out of play. A recap has no hand of its own, so the player's live hand should stay untouched. A card drawn right afterwards should count toward the hand.

btnDismissValidCountDialog_Clicked serves two cases: dismissing a recap, and dismissing a forced hand past the limit. Either way it hides the popup and calls TurnCardsBackOver(500, 2) unconditionally. That is right for a forced hand, whose cards are finished. For a recap it wrongly clears whatever the player is holding. Then the next card drawn starts a fresh count instead of adding to the existing hand, and the earlier cards drop out of play. The gRecapOnly flag probably already marks when the popup is only a recap, so I'll guard the TurnCardsBackOver call with it. The rest of the handler, including the DeferredAction branch on handHistoryInx, stays as it is. I'll extend the doc comment to say that only a forced hand's cards are removed.

The existing recap test needs a hand of Ac and Kd before opening history. After dismissing, I'll draw Qh as the third card and wait for the count popup. The test should check that txtHandCount reads 21 and that gameCardsInPlay[2] is true. That pins down that the earlier two cards survived the dismiss. It's still worth checking that gRecapOnly is reliably cleared for forced hands, so those keep turning their cards over.